Picking up coins in a level bumps the gold counter immediately, with no sense of where the gold came from. Collected coins should instead visibly fly from the pickup spot to the gold counter on the HUD. The counter should only go up when they arrive, so the reward reads clearly.

Right now a call like game.AddCoin(5, Vector3.zero) probably updates the gold total and the HUD text at once, so hud.m_goldView.m_amount.text already reads the new amount on the same frame. I want the world position passed to AddCoin to become the start point of a short coin-flight animation toward the gold view. The displayed amount should change only when the flight finishes. The underlying total most likely still updates at once, so leaving the level or spending gold is not affected by the visual delay. Only the label lags.

The scene test already calls AddCoin and then exits through Settings and Exit, so it is the natural place to pin this down. Right after AddCoin the label must still read "0". After app.Run(1f) it must read "5". The test name should also say that coins fly to the gold counter. The test then taps Exit only after the flight has landed and gets asked first, and I still need to check that leaving mid-flight doesn't throw or leave animations running.